The 80-column sale receipt, pcr08gd, needs to work and be covered by a test. As things stand, nothing in the test suite shows that printing a sale's receipt in this layout produces the information a customer expects. A receipt must identify the customer by name, list each item with its description and serial number, and show the instalment amounts. If any of these is missing, the printed receipt is useless at the counter. The program should print all of them for a single sale, and a test should confirm it against real data.

Today the receipt is reached by name through the class loader as GeneXus.Programs.pcr08gd in the fldcrpro1 assembly. Its printing routine reads the sale header from CRMov2, then the customer from CRCli, and then the customer's CEP and type. It draws the branch name, date and sequence, and a line with the customer code, name, city, state and type. After that come the items with their serial numbers, the totals and the instalments. Its data-store helper defines the cursors for those reads. The test class has no case that runs this program end to end, so a broken cursor or a field drawn from the wrong source would not be caught.

I want a fact-based test in the same style as the neighbouring ones. It should clear and seed a private company code so it cannot collide with other cases. The code 986 is already in use, so I pick 995. It needs one sale and one of each related row: the company, the branch, the header with customer 44, the customer record, a product, one item line, a serial number row and one instalment. It should delete from every seeded table both before and after, in a finally block, so a failed run leaves nothing behind.

I deliberately set the header's own description column to something meaningless ("X"). The customer name then exists only in CRCli, and seeing "BRUNO CLIENTE" proves the receipt looks the customer up rather than echoing the movement. The product name likewise lives only in CEPro, and the serial "SN-778" only in CRMov7. I expect the instalment value 321.09 to appear as "321,09", which pins down the locale's decimal comma as well as the presence of the value.

I could compare the output to a fixed layout, but coordinates and fonts are fragile and say little about correctness. I join every text drawn on every page of the last report printer and assert that each expected string is contained in it. That checks content without tying the test to positions. The remaining parameters ("S", "N", an empty string, "TESTE" and the numeric flags) I pass as plain values. What each one controls is still something I need to confirm in the program, but none of them should suppress the blocks I assert on.

The program needs a context with its data stores loaded and the test connection opened before execution, as the receipt reads through the default data store. The test should fail if any of the four strings is absent, and it should leave the 995 rows cleared afterwards.